Across the mission scripts, component lookups still use the old pattern of calling GetComponent with a typeof argument and then casting the result. This is noisy, not type-checked at compile time, and out of step with the generic lookups used elsewhere in the same files. The lookups should all use the typed form, with no change in behaviour, so the code reads consistently and is easier to maintain.

In ManageMission's setup code, playerMove, myWrite, myCam and myGui are fetched with GetComponent(typeof(X)) and an explicit cast. Right beside them, myCarControl, myLoadingMissionGui, myWinGui and starsMain already use GetComponent<T>(). Both forms return null when the component is missing, so switching to the generic call keeps the same lookup. The only difference is that the cast is gone. The type now comes from the generic argument, so a mismatch between the requested type and the field would fail to compile. Before, the type inside typeof and the type in the cast could drift apart without warning. The GameObject.Find names stay exactly as they are.

I'm not touching how the objects are found. Caching Find("Main Camera") or replacing Find with serialized references would be a separate and riskier change. The same cleanup belongs in the other scripts that do these lookups, such as DemolitionHeli, DockerBoat, CheckMain and WeaponSystem. WeaponSystem's cast on Instantiate can also go, because the generic Instantiate returns the prefab's type. There is nothing new to test. The existing scenes should load and start missions exactly as they do now.